Pressing Enter in a text box bound to an active command starts that command even when it can't run. For example, a malformed email on the forgot-password page triggers a reset request. Enter should do exactly what the button does and do nothing while the command is disabled.

In OnKeyDown, the switch on GetEnterCommand handles the two cases differently. A plain ICommand is run only when CanExecute(null) passes. An IActiveCommand has no such guard: it calls StartExecute(null) directly. As a result, Enter bypasses validation that keeps the button disabled, such as an incomplete email address. An active command reports its ability to run through GetAndObserveCanExecute, which is an observable, so the guard has to read from that stream instead of a synchronous check. I take the current value with FirstAsync, keep only true, and start the command in Subscribe. Using FirstAsync means a later change to true does not fire a stale Enter press. Without it, fixing the address afterwards would send the old request. I still set e.Handled in either case, so the key is consumed even when nothing starts. That needs the System.Reactive.Linq import.

The test should press Enter on a malformed address and check that no reset request goes out. It should then complete the address and wait for the Send button to enable. After a delay it should confirm that nothing was sent, neither immediately nor once the address became valid. Finally, pressing Enter again should send exactly one reset for the valid email.